After the bundled uninstaller is rebuilt, the installer rejects it and stops with "Installer is damaged: uninstaller. Download a fresh copy." even on a fresh download. Installs must finish again, while still refusing a genuinely corrupted uninstaller payload.

The verification step hashes the embedded uninstaller resource with SHA256 and compares the lowercase hex string against a hard-coded digest. If they differ, it throws an IOException. The uninstaller payload is changing along with other files, so the old digest no longer matches and every install fails at this check. The fix is to set the expected value to the SHA256 of the new uninstaller build and keep the comparison and error message as they are. I don't want to loosen or skip the check. It is what catches a truncated or corrupted resource. While I'm in this file, I'll pass ExtractChecked to InstallCore.Install as a method group instead of wrapping it in an explicit Action<string>. That is only a tidy-up and doesn't change behaviour.

The digest has to be taken from the exact uninstaller bytes that get embedded. Any later rebuild of the uninstaller will need the value updated again. A test should load the embedded uninstaller resource and confirm that the verification step passes. A second test should confirm that a resource with one altered byte still produces the "damaged: uninstaller" error.